SQL Server instance discovery only works by broadcasting to the local subnet. That fails where broadcasts are blocked or the server is on another network. Users need a way to point discovery at one known SQL Server Browser host through application configuration.

Right now the discovery code sends a single byte 2 to UDP port 1434 on IPAddress.Broadcast. It then reads replies into a 1024-byte buffer. That only reaches SQL Server Browsers on the local subnet. A server behind a router, or on a network that drops broadcasts, never answers. I want an optional appSettings entry, SqlBrowserAddress, read through ConfigurationManager. When it is set, the same probe goes to that one address on port 1434. When it is missing or empty, the code keeps broadcasting, so existing setups behave exactly as before.

I am using IPAddress.Parse rather than a DNS lookup to keep it simple. This means the setting must be a literal IP, and a malformed value will throw. How that surfaces depends on the surrounding error handling, which I still need to check. The project probably needs a System.Configuration reference, so that needs a look too. A test should cover an empty setting sending to broadcast and a set setting sending to that IP on port 1434.